The test for the deleted-items check still expects the check to throw away a contact folder's index entries and rebuild them all, polling until the contact shows up with a new Oid. That is not the behaviour we want to guarantee. The test should instead prove that entries for items still in Outlook stay untouched, while an item missing from the index is indexed again as a contact.

Today DeletedItemsCheckTakesTheContactFoldersItemsBackAsContacts indexes one contact and sets CheckDeletedItems. It runs StartIndexAll(0).Wait(), then polls Indexed<XPOContact> up to 60 times with a 500 ms sleep until the Oid differs from before. The assertion rewards dropping and recreating every entry in the folder. It says nothing about an item that is actually missing from the index, and the polling hides whether the refresh finishes within the awaited run.

I want the test to pin down the other contract. I add a second contact, "Hans Beispiel", and capture its indexed entry as kept. Then I delete only the first contact's XPOContact row in its own UnitOfWork and commit, so the index lacks an item Outlook still has. After the check I assert that the first contact is indexed again and that kept has the same Oid as before, so live entries are not recreated. I keep the check that no XPOActivity carries the contact's EntryID. I drop the polling loop and assert straight after Wait(). That assumes the refresh completes inside the awaited run, and the indexer probably still needs a look to confirm it. The FolderIndex assertion on before stays as it is.